Several test classes each keep their own private copy of the same two helpers. One reads the text that a GUI label shows. The other collects the enemies under the "Enemys" object. PotionTests, PlayTests and TorchAndEndTests all repeat them word for word, and ShopTests inlines the label lookup by hand. When the scene layout changes, every copy has to be fixed separately, and the copies can drift apart. The tests should share a single definition of these lookups, and their behaviour and assertions should stay exactly as they are now.

Today PotionTests declares a static Text(name) that finds the GameObject by name and returns the text of the first TextMesh among its children. It also declares a static Enemies() that returns every Enemy component under the "Enemys" GameObject. The same pair sits in PlayTests and TorchAndEndTests, and ShopTests writes the label lookup inline in one assertion. None of this is wrong, but it is duplication: the first-TextMesh assumption is hard-coded in four places and the "Enemys" name in three.

The Session class already acts as the shared test harness. It exposes static helpers such as Find<T>(name) and the Settings property, so that is the natural home. I'll add public static Text and Enemies there with identical bodies and a short comment on Text. Then I'll delete the private copies and call Session.Text and Session.Enemies instead. A separate helper class or a common base class for the tests would also work. But the tests already reach for Session.Find and Session.Settings, so putting the helpers beside those keeps one entry point and needs no inheritance.

The bodies must stay byte-for-byte the same. That means Text still indexes [0] and will still throw if a label has no TextMesh. Enemies still returns whatever GetComponentsInChildren yields, and PlayTests relies on that ordering when it checks the enemy names and x positions, so I won't add sorting or filtering. The call sites in PotionTests are the Take(50) loop, the two label assertions and the enemies array in the later test. Other files need the same swap, including TorchAndEndTests' KillAll. No new test is needed: the existing tests passing unchanged is the check that behaviour stayed put.